The random-stream salts in the universe generator are bare hex literals scattered across the planner, layout, scene, sky, rock and conditions code. No single place shows which salts exist or guards against two streams reusing one. Some names in the run planner also mislead. The seed count is called per-theme but applies to each variant. The list of variants used this round is named as if it held the ones left. The concept seed is named like a collection. I want these salts and names made clear and consistent, with every generated universe staying identical for the same run seed.

In the planner's candidate search, the concept seed is derived as RunRandom.Mix(runSeed, universe, 2) and stored in a variable called concepts. The engine stream that orders themes and variants is mixed with the literal 0x5EED. Each non-first draw's seed is mixed from the concept seed with the literal 0xCA4D, at index variant * SeedsPerTheme + draw. The constant's doc comment already says it counts seeds for each open variant, and the loop runs it per variant, so "SeedsPerTheme" is simply the wrong name. In OpenLayouts, leftThisRound holds the variants already used in the current round, which is the opposite of what the name says. Its comment even says so.

The larger issue is that these XOR and Mix salts live as magic numbers in many files: 0x51ED270B and 0x2C0F35 in the layout, 0x5BD1E995 and 0x61A27 in the scene, 0x4EB01A and 0x91A4E7 in the sky layer, 442565 for rocks, and 0x2C9277B5 for conditions. I'll move them into one named table and reference them by name, say Salts.PlannerOrder and Salts.PlannerCandidates here. Keeping them inline with comments would still leave collisions invisible. Passing salts in as parameters would change call shapes for no gain. The hard constraint is that each named salt carries exactly the value of the literal it replaces. Otherwise every stream shifts and all universes change. The concept tag 2 stays as it is. The planner comment mentions "tag 2", so I leave it literal.

The renames are conceptSeed, usedThisRound and SeedsPerVariant. The value stays 6, so the worked example in the comment, variant 2 draw 3 giving index 15, still holds. SeedsPerTheme is public, so any callers elsewhere need updating, and I still need to search the project for them. While I'm in the other files I'll also rename unclear locals. The layout's p and skyLayout become random and settingLayout, and the sky layer's coverage becomes cloudThreshold, since it is a noise threshold and not a coverage fraction. None of these renames may add, drop or reorder a draw.

A test should pin behaviour, not structure. For a few fixed run seeds and universe numbers, the planner's chosen recipes, their seeds and variants, and ideally rendered output or signatures, should match values recorded before the change. A further check that all salts in the table are distinct would catch accidental stream sharing in the future.